In the shop, buying seeds or fertilizer always takes the price from the player's gold, even when they cannot afford it. Gold can go negative, and the trailers are still filled. A purchase the player cannot pay for should do nothing, with gold and trailer capacity left unchanged.

Right now BuyFertilizer looks up the fertilizer trailer and reads the price through GetPrice(Products.Fertilizer). It then takes that price from PlayerData.Gold and sets the trailer's Capacity to MaxCapacity. BuySeeds works the same way: it takes seedsPrice and then loops over playerTrailers to fill them. Neither method checks the balance first, so a player who is short of gold still gets the goods and ends up with a negative balance. The fix is to return early from each method when PlayerData.Gold is less than the price, before any gold is taken or any trailer is changed. Gold exactly equal to the price is still allowed, matching the RescueLogic check that is moving to >=. Greying out the buttons could help too, but putting the guard in the methods themselves covers every caller.

A test should set gold low, for example 50, with an empty seeder. It should click both BuySeedsButton and BuyFertilizerButton, then check that gold is still 50 and the seeder's capacity is still 0. I also want a test for gold exactly equal to the price, which should still buy.